The HUD popup for a hero's table lists every note earned at that table during the session. If the caddy report's choice for the table names has been made partway through, older notes still appear. The popup should show only notes earned since that choice, so it matches what the user picked in the report.

At present, GetHeroTableNotes returns model.CyborgNotes.GetNotes(tableName). That call filters only by table name, so the popup gets every note kept for the table in this session. CyborgNotes is gaining a hand time on each note it keeps, and GetNotes will take a "since" time and keep only notes from hands played at or after it. That means I have to pass a time here. I take it from model.SessionNotes.GetSince(tableName), which I expect to give the moment the report's table-name choice was made for that table. I still need to check what it returns for a table with no choice yet. Probably it returns a minimum date, so every note passes the filter.

I keep the null-model guard as it is and update the class summary. A test should check a few things. A note from a hand dated before the since time is left out. A note dated exactly at that time is included, because the comparison is >=. Notes from other tables never appear.